The round view's `m_rightToLeftZoomAction` field refers to `RightToLeftZoomActionRound` as a nested type under `Views.ViewRound`. That qualified name no longer resolves, so the file does not build. The field should resolve to the enum where it actually lives, keeping its `ZoomToLabelsArea` default, so the charting library compiles again.

The field `m_rightToLeftZoomAction` in `ElvaRo.WPF.ChartingMVVM.Views.ViewRound` is typed with a fully qualified name that puts `RightToLeftZoomActionRound` inside `Views.ViewRound`. Its initializer, `ZoomToLabelsArea`, uses the same path. Across the project, enums like this are referenced from the root `ElvaRo.WPF.ChartingMVVM` namespace. Examples are `PolarLegendBoxCategorization`, `AnnotationStyle`, `AnnotationTargetCoordinates` and `YAxisExplicitAutoPlacementSide`. So this enum probably sits at the root too, and the nested path fails to resolve.

I could add a using directive or an alias instead. However, the field is already written with an explicit namespace path, and the neighbouring fixes keep full qualification, so I will just correct the path. The default stays `ZoomToLabelsArea`, which matches the metadata default mentioned in the comment. I still need to check that the matching dependency property's type and DefaultValue attribute use the same root path, and that no other code in the round view refers to the old nested name. The check for this is that the project compiles and the field still starts at `ZoomToLabelsArea`.